Saving a visual report configuration (Auswertung) can fail silently: when something goes wrong inside the save, the error disappears and the caller carries on as if the entry were stored. Separately, when reading back a list of configurations, an entry whose read failed is grouped with entries that were simply never saved, so it gets handled as unsaved. I want save failures to reach the caller. I want failed reads kept apart from genuinely missing entries. And a connection left over from an earlier call must never be reused after a new connection attempt fails.

Right now SaveAuswertungToDB deletes any entry whose Bezeichnung matches the UUID and adds a new one, all inside a try whose catch just returns. Its own doc comment admits that every exception is swallowed, so a caller has no way to tell a failed save from a good one. I'll change the catch to rethrow with a bare throw, which keeps the original stack trace, and update the summary to say exceptions now pass to the caller. I'd rather keep the catch and rethrow than remove the try block. That keeps the edit small, and the place stays obvious if cleanup is ever needed there. Callers of SaveAuswertungToDB still need a look to confirm they handle or pass on the exception instead of assuming the save cannot fail.

In the method that loads saved configurations, GetAuswertungFromDB returns null when the read fails and an Auswertung with a null UUID when nothing matched. The current else branch adds the input auswertung to auswertNotSaved in both cases. That is wrong for the failure case, because a transient read error would then treat an existing entry as missing and probably lead to a duplicate save. I'll narrow that branch so only a non-null result with a null UUID counts as not saved, and fix the comment to match. A null result then ends up in neither list. That drops the entry silently, so whether callers should also learn about it is worth a follow-up.

Several methods set _connection either from the connection parameter or from GetConnection(dorrinex). _connection is a field, so if GetConnection throws, the field keeps whatever connection an earlier call put there. A catch or a later call could then work on a stale connection. Setting _connection to null just before calling GetConnection closes that gap. I'll apply it at every place that uses this pattern, not just one, since they all share the same risk.

Tests should pin down three things. A save that throws inside SaveAuswertungToDB must surface the exception. A null read result must not land in auswertNotSaved, while a result with a null UUID must. And after GetConnection throws, _connection must be null rather than the earlier connection.